The viscosity (sticky) collision handling breaks in two ways. When it hits a collider that sits at the scene root with no parent, it throws instead of sticking. It also makes one more connection per key than `data.maxConnection` allows. Root-level bodies should stick normally, and the connection count should stop at the configured maximum.

The collision handler first checks `IsTarget`. It then reads `collision.collider.transform.parent.gameObject.tag` to skip colliders under a "draw_root" parent that have no Rigidbody2D above them. For a collider on a root object, `parent` is null, so that read throws. I will add a null check before the tag comparison. A collider with no parent is then not treated as drawn content, and it goes on to the connection logic. This is the same guard the other physics components get alongside this change. Wrapping the handler in try/catch would hide other faults, so I am not doing that.

The limit check returns only when `connectionCounter[key] > data.maxConnection`. When the counter equals the maximum it still increments and adds another `ViscosityConnection`, which gives max+1 connections. Changing the check to `>=` caps the count at exactly `maxConnection`, and a maximum of zero then allows no connections. A test should cover two things: a parentless target gets glued without throwing, and repeated hits on one key stop at `maxConnection` connections.